Restarting a registered piece of software that is not currently running fails instead of starting it. Restart should start the software when nothing is running, and abort only when a running process could not be stopped. Restart must reliably bring the software up.

RestartAsync calls StopAsync and returns its result whenever the state is SoftwareRuntimeState.Abnormal. The comment above that check already says a stop that finds nothing running should still go on to start. The check cannot tell the two cases apart, though. StopAsync probably reports Abnormal both when it finds no process and when it fails to stop one, so restarting stopped software never reaches StartAsync. I still need to confirm this in StopAsync. The difference I can use is ProcessId. If it is set, a real process was found and survived the stop. If it is null, there was nothing to stop.

I could instead change StopAsync to report a non-abnormal state when nothing is running. That would change what stop itself returns and logs for other callers, so I will narrow the check in restart only: abort when the result is Abnormal and ProcessId is not null. One edge case remains. If detection inside StopAsync misses a live process and leaves ProcessId null, restart would start a second copy. That needs a look.

Tests should cover three cases. Restarting software that is not running must reach start and log the restart success. A failed stop with a known process ID must return the stop result without calling start. The existing guard for AllowManagement must still reject restarts the same way.